Gateway routing misbehaves in three cases. Asking for the next gateway while switching away from a failed one can return that same gateway. When a merchant has no active providers, lookup counts as a success and the modulo runs over zero providers, so callers get no clean "no gateway" answer. Round-robin processing over gateways that keep failing may never stop, because a failure count already past the allowed window is never seen as "window reached". The gateway being left should be passed over. No active providers should mean no gateway. Once every gateway has used its window, the payment should fail.

Today GetNextGatewayAsync takes the index of the last logged provider, adds one and takes it modulo the provider count. It never looks at the excludeFailProvider argument. So if rotation lands on the gateway the caller is fleeing, that gateway comes straight back. GetPaymentProvidersAsync treats only a null list as failure. Its own doc comment admits that an empty list passes through and the caller then divides by a count of zero. In ProcessPaymentWithRoundRobinAsync the switch to the next gateway depends on an equality check against allowFailedWindowCount. A count left above the window by earlier runs never matches, so the retry can keep recursing on the same gateway.

For the selector, the smallest fix that fits the rotation is this: if the computed next provider equals the excluded one, step forward one more slot, modulo the count. With a single provider this lands back on the same one. I accept that, since there is nothing else to offer. For the empty case I make GetPaymentProvidersAsync return the existing NotFound failure when the list is empty as well as null, rather than guarding the modulo at each caller. That way every consumer sees "no providers" the same way, and the selector returns null.

For the round robin, the comparison has to become at-least, so a stale count above the window still triggers the switch. I also need paymentProviderCount to mean "gateways left to try, this one included", and to decrement it on each switch, so the last gateway reaching its window ends with a failed result rather than wrapping around forever. I'll document that on the method. The call holds _semaphore across the recursive retry, and with a small semaphore count that can probably block itself. So I want to release it before recursing and track that with a flag, so the finally block does not release twice. That part needs a careful look at the rest of the method.

The tests need direct database access, so the test class keeps the PaymentsDatabase fixture. The first test logs two successful payments, using whatever gateway the selector hands out each time. It then checks that excluding ElvelixPaymentSwitch yields InterSwitch and that excluding InterSwitch yields ElvelixPaymentSwitch. It also marks every provider inactive and asserts that the selector returns null. The flag is restored in a finally block so other tests keep their providers. This relies on the repository probably filtering on IsActive, which I should confirm.

The second test runs ProcessPaymentWithRoundRobinAsync starting on InterSwitch, with two providers and a window of two. Both gateways probably fail in the test environment. A WaitAsync timeout of 30 seconds catches any regression back into endless recursion. It asserts that the result is not a success and that each gateway's failure count is at least two. At-least is deliberate, because earlier tests may have left counts behind. It then resets both counts so later tests start clean.